The tutorial scripts in the FarmFrenzy.Tutorial namespace pass their localization keys to TutorialDescription.Text as interpolated strings such as $"dialog_meta1_1", even though nothing is ever interpolated. Analyzers flag this as redundant, and it misleads readers into looking for placeholders that do not exist. The wanted outcome is plain string literals for these fixed keys, with every tutorial step showing exactly the same text as before.

Each tutorial step here builds a TutorialDescription and passes it to TutorialWindow.Instance.Show. The Text field gets a localization key such as dialog_meta1_1, dialog_meta1_2 or tutorial_meta1_2, written with the $ prefix but with no braces inside. An interpolated string without holes compiles to the same constant, so behaviour does not change. The prefix is just noise: it implies a runtime value goes into the key, and it sets off redundant-interpolation warnings. I'll drop the $ and keep each key exactly as it is. ArrowType, Offset and TutorialButtonImage (including _buildWindow.BuyButton.GetComponent<Image>()) stay untouched.

The same pattern shows up in the other tutorial scripts, for example the meta2, meta3, meta25, meta110, level8 and level9 steps, so I'll clean them in the same pass to keep things consistent. I also need to check the rest of the project for the same pattern. If a key really does need a value spliced in, it must keep its interpolation. Any test should only confirm that each Show call still receives the same key strings, since the keys themselves don't change.